When a download fails partway, for example because the connection drops or the disk fills, the local destination file stays open and locked by the process. The partial file then cannot be opened, deleted or overwritten until the process lets go of it, which blocks retries and cleanup. Both download paths should release the local file as soon as the copy ends, whether it succeeds or fails.

Both download paths open the destination with a FileStream in FileMode.CreateNew, copy from sourceStream in 4096-byte chunks, and only then call Close. If sourceStream.Read or destinationFileStream.Write throws (a network error, a full disk), execution jumps past Close. The handle then stays open until the finalizer runs, which may be much later. Meanwhile the partial file on disk is held open by the process. That handle is the whole cause. The copy logic itself is fine. In the first path the comment says the cloud copy is deleted only after the download finished without an exception, so failures really do happen here and need handling.

I'll wrap each destination stream in a using block. A try/finally would work just as well, but using is the idiom for this and closes the stream on every exit. Replacing the loop with CopyTo would be tidier, but it changes more than this fix needs, and streamLength is tallied inside the loop. So I'll keep the loop exactly as it is inside the block. If the FileStream constructor itself throws, for example because CreateNew finds the path already taken, there is nothing to dispose, and the exception propagates as before. Dispose flushes just as Close did, so the success path behaves the same. Both hunks have the same shape, so both get the same treatment. A test should make the source stream throw partway through, then check that the partial local file can be opened for writing or deleted straight away, and that a normal download still produces identical bytes.